The QA tool only works on Windows. On Linux or macOS the destination folder is upper-cased and gets a literal backslash appended, so reports land in oddly named files or paths that don't exist. The per-pack and master reports should be written into the real destination folder on any OS. The source check and the default destination should be based on the pack assembly path, which is what the error message already says. In the by-type master report, each section should be headed by its diagnostic ID rather than the enum member name, so it matches what users see elsewhere.

Right now the tool checks `options.SrcPath` for blank even though the error it prints says "Pack assembly path was null or blank." The default `DestPath` is also the directory of `SrcPath`. The thing being validated and named in the output is `options.AsmPath`, so both of those should look at `AsmPath`. When only an assembly is given, the report then lands beside the assembly. `SrcPath` still goes into `PackStandards.TryValidate` as before.

The path problems come from Windows assumptions. `NormalizePath` trims trailing separators and then calls `ToUpperInvariant`. On a case-sensitive file system that turns something like /tmp/out into a folder that isn't there, and `Directory.Exists` fails. The caller then appends `@"\"`, which on Unix is an ordinary filename character, not a separator. `writePath` also adds another `@"\"` before the assembly name, so even on Windows it ends up with a doubled separator. The master reports are built the same way with `destPath + @"\qa_..."`. My fix is to stop upper-casing, since Windows is case-insensitive and gains nothing from it, and to append `Path.DirectorySeparatorChar`. Because `destPath` already ends in a separator, `writePath` can append the file name directly. The master files use `Path.Combine`, which copes with the trailing separator. I'm not adding a Windows/Unix branch because the framework separator already handles both. The JSON tool has the same upper-case and backslash pattern, plus a comment admitting folder creation is skipped off Windows, so I'll fix it the same way so the two tools agree.

For the by-type report, `Enum.GetName(kvp.Key)` prints the member name. I want the diagnostic ID that users see in warnings and suppressions, like the `CCPK` codes, so I'll head each section with the key's diagnostic ID through its `ToDiagnosticID` conversion. I still need to check that this exists for every key type in `byType`. The `NormalizePath` comment example also has to change to a Unix path without upper-casing.

Some edge cases need care. A destination given with a trailing slash or in quotes still has to normalize to a single trailing separator. A destination that isn't an existing directory falls through to being treated as a file path, and that has to keep working. `new Uri(path).LocalPath` on an absolute Unix path should round-trip, but it's worth confirming in a test. The test should build a small failing pack into a temp folder, which has a lower-case path on Linux, and run the entry point. It should assert that `<assembly name>.txt` appears in the destination folder with the original casing. It should also cover leaving the destination out, so the report is written next to the assembly. Finally, it should check that the master by-game and by-type files are written and that the by-type headings show diagnostic IDs.